Two test suites that exercise the cross-section form each carry their own copy of the same start-the-process routine. Each copy opens the Start Process dialog, unticks rounding, applies the test's options, presses Start, waits for the background worker to finish, acknowledges the closing message and reads road.csv. One suite has it as a private helper. The other spells it out inline in a test. The two copies can drift apart, and any new test that needs a generation run has to repeat the routine again. I want one shared way to run the process from either test project, with the existing tests behaving exactly as they do now.

In this test class a private static Run(frmCrossSec, Action<Form>) does all the work. It takes the bgWorkerCSGeneration worker by reflection and wraps everything in Ui.Answering. Inside that, it invokes startProcessToolStripMenuItem_Click and pumps Application.DoEvents while worker.IsBusy. It answers the dialog by unticking chkSBPRoundingRequired, calling the caller's options and clicking btnStart, then clicks "OK" on the closing message. Finally it returns File.ReadAllLines of road.csv under frmCrossSec.ProjectLocation. The GARDENIA test has the same sequence written out inline, down to unticking rounding and reading road.csv, before it takes line 1 and splits it on commas.

The problem is duplication, not behaviour. Both copies depend on the same private names: the worker field, the menu handler, the dialog controls and the CSV file name. Renaming any of them means fixing it in two places, and a third test would probably copy the routine a third time.

The Ui helper class already holds Field, Call, Answering, Click and Find, and both test projects use it. So I'm moving Run there as a public static StartProcess with the same signature and body, and keeping the doc comment. It says Append Drains is left ticked even though no chainage has a drain template, and that note still applies to every caller. I considered a shared base class for the fixtures instead, but the GARDENIA tests live in a different namespace and class hierarchy. A static helper next to Answering is the lighter choice and matches how Ui is already used.

The body needs System.ComponentModel for BackgroundWorker, so Ui gains that using and the GARDENIA file drops it. The GARDENIA file keeps System.IO for Path.Combine on the dxf path. Inside Ui I'm qualifying the read as System.IO.File.ReadAllLines, because a bare File could probably collide with some other File member or type in Ui's scope. Once the private Run is gone, this file may not need System.ComponentModel either. I still need to check whether anything else uses BackgroundWorker: the stop-process test hooks the worker's DoWork, so the using probably stays.

The call sites change only by name: Run becomes Ui.StartProcess. The two-run progress-level test calls it twice on the same form, and the cancellation test still expects a single-line CSV and no road.dxf. The helper's behaviour is unchanged, including the one "OK" answer. Answering throws if the number of dialogs that came up doesn't match the answers given, so the cancellation path must still produce exactly one closing message, as it does today. In GARDENIA the inline block collapses into StartProcess(...)[1].Split(','), and the options lambda there no longer unticks rounding or clicks Start itself, since the helper does both.

No new test is needed. The refactor is verified by the existing assertions passing unchanged: the GL/FL fill, cut and berm figures, the drain case, the GL/PL and PL1/PL2 rows with the 5.000 fills, the cancellation checks, and the GARDENIA fill compared against the DXF cross-section. If any of these shift, the move changed behaviour and is wrong.